Deposits are sometimes brought into a branch that started its books partway through the deposit's life. Such a deposit carries an opening balance and a record of interest already paid before the branch took it over. The FD due-list scenario only covers deposits opened and funded through vouchers, so nothing checks this case. For a carried-in FD, the interest due list should deduct the interest paid earlier, and the deposit status should report the opening amount as the balance. Without a test, a wrong balance or double-counted interest could go unnoticed for migrated branches.

The FD helper in the tests creates a deposit through DepositMast. It fills blank AcmastK, AcExtra (OperateType 1), AcIntDet and Deposit rows: a one-year 10000 FD at 7% from 2026-04-01, with quarterly interest. It never supplies an AcOp row, so every FD it makes starts with nothing brought forward. The due-list scenario then posts a principal voucher and a 175 interest voucher for its FD and checks the remaining interest. No deposit in the scenario starts from an opening balance.

I want the helper to accept an optional opening amount that defaults to zero, so existing callers behave exactly as now. When an amount is given, the helper adds an AcOp row with OpAmt set to it and OpPaidInt set to 300. I considered writing a separate helper for migrated deposits, but that would duplicate the whole DepositMast setup just to add one row.

In the scenario I create a second branch whose books begin on 2026-06-01, using seedBranch with its own party, and open the same FD there with 10000 brought forward. No vouchers are posted for it. The deposit date is 2026-04-01, before that branch's books start. This is the edge case that matters: interest should still run from IntFromDt across the whole period, not from the branch's start date. The existing FD's interest to 2026-09-30 is 347.29, and its expected remainder of 172 after 175 paid shows whole-unit rounding. By the same figures, 347.29 less the 300 paid earlier gives 47 for the carried-in deposit. Its status on 2026-09-30 should show a _Bal of 10000, which can only come from the opening amount.

The production side probably needs attention too. The due list and getDpStatusByID must read AcOp for both the balance and the paid interest. The linked-ledger balance query now applies its conditions to plain AcmastId, AcHeadId, AcSubId and Dt columns, so any condition strings built for it should be checked against that form. The tests should pin both the 47 and the 10000 exactly, and the original FD's 172 and day-wise 174.04 should stay unchanged.